The fight screen breaks in two situations. With a weapon that has no skills, drawing the quick-skill bar throws as soon as attacks are enabled. After a "make every skill ready" reset, the next skill added or cooled down dereferences a missing mark. Both should keep working.

The draw code reads quickSkillItems[0].iState without checking the list's length. A weapon with no skills leaves the bar empty, so the index throws once attacks are enabled. The fix is to test Count > 0 before reading slot 0. That draws nothing for the empty slot, and slot 0 stays skipped whenever its iState is below zero, just as now. I should also check whether other slots have the same problem.

The reset loop currently sets every skillMarks entry to null. Nothing creates them again, and AddCurrSkillItem and ColdSkill use skillMarks[index] with no null check, so the next use crashes. Update and the draw paths happen to tolerate null. I could add null checks everywhere, but it is simpler to keep the marks and call SetColdTime(0f, 0f) on each one, so every slot becomes ready at once.

That assumes every entry in skillMarks is non-null when the reset runs. It probably is, but I need to confirm. A test should cover two cases: drawing with an empty quick-skill list while attacks are enabled, and calling ColdSkill after the reset.